In the showroom, picking the first body colour or the first rim colour doesn't stick. After a restart the car comes back in the default colours, as if nothing had been saved, so a player can never keep palette entry 0. Separately, showing a vehicle whose name the colouring code accepts but has no material for (such as "PBR" or "Maz") throws errors every frame while a colour is being applied. Choosing rims for such a vehicle also throws. I want saved indices, 0 included, to survive restarts, and unmapped vehicles to be left unpainted without errors while the chosen index is still saved.

At start, Manager reads "car" and "rim" with PlayerPrefs.GetInt and no default. A missing key therefore reads as 0. The code treats 0 as "nothing saved" and overwrites it with 2 for the body and 1 for the rims, which means a player who saved index 0 loses it every launch. The fix is to read both keys with a sentinel default of -1 and write the defaults only when -1 comes back. I prefer this to HasKey because it keeps the same shape as the existing check. Valid palette indices probably start at 0, so -1 can't collide with a real saved value. The test that currently expects a stored zero to become 2/1 has to flip: stored 0/0 should now paint index 0, and an absent key should still give the 2/1 colours.

The update loop trusts that CanColor implies GetMaterialForCar returns a material, but names like "Maz" and "PBR" pass CanColor and map to null. That gives a null dereference in both the lerping branch and the stop-blending branch. I'll add a null check on GetMaterialForCar next to CanColor in both conditions, so those vehicles are simply not painted. The alternative of mapping those names to a material isn't something I can justify without knowing which material they should use. The same guard is needed in ColorCar, which repeats the pattern.

In the rim setter for non-truck vehicles, I want to keep saving the index first and then return early when GetMaterialForCarRim returns null. That way the preference is still stored but nothing throws. ColorCar's equivalent else branch gets the same condition. Tests should load the showroom with the first vehicle renamed "PBR", call carColor and carRimColor, advance frames, and assert there are no errors and that "rim" holds the chosen index.